In the VierGewinnt tests, the mouse helper fires its events at a y-coordinate equal to the cell size. That y-coordinate has nothing to do with where the board is drawn. The x position already aims at the centre of a column, but the y position lands wherever FeldDXY happens to put it. If the field's hit-testing ever starts checking y, the tests would click outside the board by accident. Mouse events should land on a real cell in the chosen column, computed the same way the pixel checks locate cells.

Right now Maus builds a MouseEventArgs whose x is FeldX0 plus the column offset plus half a cell, which is the column centre. Its y is simply DXY. That only works as long as OnMouseMove and OnMouseUp look at x alone. Pixel, by contrast, already computes a full cell centre. It uses FeldY0 and flips the row via VierGewinntFeld.MaxZeile minus Zeile. So the test file has two different notions of where a cell is. The mouse side is the sloppy one.

I'd rather have one place that turns a column and row into a screen point. I'll pull the cell-centre arithmetic out of Pixel into a small function returning a Point, and have both Pixel and Maus use it. Maus targets row 0, the bottom cell, which is clearly inside the board for any valid column. That is better than inventing some other y for Maus, which would just be a second, different guess.

Column -1 still has to work, since some tests use it to simulate the pointer left of the field. With the shared helper, x for -1 moves half a cell left of FeldX0 as before, and y now sits on the bottom row. It is still outside the board horizontally, so those tests should keep their meaning. Pixel's results don't change because the formula is identical. The existing tests for hover, dropping and pixel colours should pass unchanged. If any fail, that would mean the field reads y in a way the old coordinate hid, which is worth checking.